The test fixtures that create new car records pass an empty string as the final argument of AddZalvetro_NewCarInfo, which sits right after the DateTime. That field probably expects a time-of-day value, so empty values make the setup unrealistic or break rendering. The fixtures should supply a plausible time.

This test builds a brand, a series, two new cars and matching sell records, then requests the "index" and "shows" pages. Every car goes through AddZalvetro_NewCarInfo with DateTime.Now followed by an empty string. Judging by its position after the date, that last argument is probably a time-of-day companion to it. An empty value is likely to fail any parsing or display of the combined date and time, or at least to leave that code path untested. So the fixture should pass a well-formed value like "10:00" rather than stay blank.

I'm only changing the fixture data, not relaxing the manager, because the pages should be tested against data shaped like real input. Another test file has its own Car() helper that passes the same empty string, so it needs the same value to stay consistent. I still need to check whether any other callers pass an empty string there. The page requests in this test should still render without errors once the cars carry a real time.